The fuel efficiency converter gives wrong answers for nearly every unit besides km/L. Miles per litre, miles per gallon (imperial and US) and all the consumption units (litres, cubic metres, cubic feet or inches, gallons or decilitres per some distance) come out wrong. Many of them even treat consumption as if it rose with efficiency, when a higher distance-per-volume figure should mean a lower volume-per-distance figure. Anyone converting mpg to L/100km, for example, gets a meaningless number. Every unit in this category should convert correctly to and from the others.

Each ConversionItem in the FuelEfficiency table carries a number that is meant to relate the unit to a common base. For the distance-per-volume units that base is clearly km/L. It is the first entry, and a figure like 1.609344 for miles per litre only makes sense against it. The current numbers do not fit this at all. Miles per litre is 1609.344, as if metres and kilometres were confused. Miles per US gallon is 489.58, and the consumption units carry plain multipliers such as 264.17 for litres per kilometre or 425.14 for litres per 100km. Those look like figures taken from other relationships, not factors to km/L.

The deeper cause is that consumption units are not proportional to km/L at all. They are reciprocal to it. Doubling litres per 100km halves km/L, so no single multiplier can describe them. ConversionItem already accepts a Func(Of Object, Double) besides a plain factor, and the helper functions at the bottom of this class (deciLperMI and friends) already work as "constant divided by value". So I use lambdas of the form constant / v for every volume-per-distance unit and keep plain factors only for the distance-per-volume ones. Each constant is the number of km/L that one unit of the input stands for. It is 1 for L/km and 100 for L/100km. For L/mile it is 1.609344, for m³/m it is 0.000001, and for ft³/mile it is about 0.0568. The gallon ones build on 1.609344 divided by the gallon size in litres (4.54609 imperial, 3.785411784 US), which gives 0.354006 and 0.425144. The per-100 and per-1000 mile entries scale those by 100 and 1000. The one "Canada" gallon entry uses the imperial constant, and the second duplicate "US" entry, which carries the Canada abbreviation, uses the US one.

I fix the decilitre helpers the same way. A decilitre is 0.1 L, so the per-kilometre form becomes 10 / value and the per-metre form 0.01 / value. The per-mile and per-10-mile forms become 16.09344 and 160.9344 over the value. The name deciLperMI is unclear, because its formula now reads as per kilometre. It still needs a look at which entry calls it, to be sure that mapping holds. The doc comments above these helpers quote the old constants, such as 100000 / 50 = 2000, 42.514370749763 and "100 times the deciLperMILE constant". They no longer describe the code, because the per-10-mile constant is now ten times the per-mile one. They should be rewritten.

For edge cases, the lambdas take a late-bound Object and divide by it, so an input of zero probably yields infinity rather than an exception. That matches how the existing helper functions already behave. The converse direction also needs a look: I need to check that ConversionItem inverts a function-based item correctly when km/L has to become, say, L/100km. The reciprocal is its own inverse, but only if the inverse path applies the same function rather than dividing by a factor. Some abbreviations are also off, with litres per metre and litres per mile both labelled "L/km" and the US gallon entries labelled imperial. That is separate from the numeric fix, but worth noting.

There is a new test fixture, ConversionTests, that creates conversion classes by name and runs them through IConversion.Convert. A FuelEfficiency theory fits there. It should pin down that 23.5214583 miles per US gallon gives about 10 litres per 100km, the same conversion the FuelConsumption test already checks. It should also cover 10 L/100km to 10 km/L, 1 L/mile to 1.609344 km/L, and a decilitre case. Then the reciprocal behaviour and each constant are both locked in.